Uninstalling an app fails when its registry UninstallString is an unquoted path followed by arguments. Only quoted commands are handled today, and many installers write unquoted ones. Uninstall should work for both forms. The owner-drawn list should also stop holding on to images after each paint.

The uninstall handler splits unPath at LastIndexOf("exe"). It always starts the executable at index 1, which assumes a leading quote. It also starts the arguments at exePos + 4, which assumes a closing quote after "exe". With an unquoted command the first character of the path, such as the drive letter, is lost, so the process cannot start. I keep the same split point and only make the offset depend on whether unPath starts with a quote. The executable runs from start to just before "exe", as before. The arguments begin after "exe", plus one more character when there is a closing quote to skip. For quoted strings this gives exactly the old result. A test should register an unquoted UninstallString pointing at a helper exe with a trace path, press uninstall, and check that the trace file appears.

Separately, both owner-draw branches build an image for each item, draw it and read its Width and Height, but never dispose it. That probably leaks a GDI handle on every repaint. I dispose it after the dimensions are read.